When the printer setup is committed, nothing installs the USB printer automatically. The user is left to start the installer by hand after the setup finishes. Committing the setup should launch the automatic install, and that install should keep running after the setup host exits until the printer is installed. The wanted result is that the printer appears as BOLUSB on USB001 with the Generic / Text Only driver. This matters because the deployment should produce a working printer without any manual step.

The commit path of the installer class needs to start the install program in a way that survives the setup host exiting. Testing this is awkward. The test helper Run currently builds the `script -qec "…" /dev/null` argument by dropping the command straight inside double quotes. Any command that has double quotes of its own, such as an `sh -c "…"` wrapper, breaks the outer quoting. So I first build the full command string, prefixed with the quoted path to the `stubs/run` script, and escape its embedded double quotes with backslashes before wrapping it. Only double quotes get escaped. Single-quoted paths are left as they are, which is probably fine for the Root paths used here.

The new test connects vendor 08A6, product 0051 on USB001. It runs SetupHost.exe under mono against BolPrinterInstallerClass.dll, then polls `$STANDIN_DIR/printers` until BOLUSB shows up. That way the pseudo-terminal stays open while the detached installer finishes. The assertion pins down the exact printers line. The setup host stub and the installer class commit hook still have to be written or checked in the other files.